Tapping a character box in the exploration character list does not pick that character under the test engine. The box asks which screen holds it, and the placeholder list layer answers as though it were every screen. Tests can only go around it by calling `SelectChar` directly. A real tap should choose the leader.

The `Explore2CharListLayer` prefab is registered with only `MS_Explore2CharListClass`. A character box's `ButtonClick` works out its owner through `GetComponent` checks. The items test notes that a placeholder layer answers those checks with new components. So the box probably sees an `AS_CharacterListBaseClass`, an `MS_Explore2DetailClass` or an `MS_GiftExchangeButtonClass` that isn't really there, and takes the wrong branch. For now the test skips the tap and calls `MS_Explore2CharListClass.instance.SelectChar(501, 1, 5)` itself.

I don't want to touch the game's box code. I also don't want to attach dummy components. The narrower fix is to state, right after registering the prefab, that the loaded `Explore2CharListLayer` lacks those three types, so the lookups come back empty. I still need to check that `Engine.Lacks` behaves that way for lookups on child boxes, and that no other screen needs the same treatment. The items test should tap `AS_CharacterBoxButtonClass#5 ButtonClick`, which is his box after the map and zone slots. It should then check that `as_explore2_set_zone_char` carries map 2, zone 1, type 2 and charUID 501, and that the leader is set.